The group-file authorization module cannot be configured at all. It advertises no directives, and any directive routed to it throws NotImplementedException. So a site cannot point AuthGroupFile at a text file of "group: user user ..." lines. The module should accept AuthGroupFile with one path argument, in directory context under AuthConfig overrides. It should read the named file into a map from group name to member user IDs so group-based requirements have data to check against. Other directives should be declined, not crash.

Today `HandleDirective` is a stub that throws. `m_DirectivesInfo` is declared readonly but never initialised, so `Directives` returns null. The module therefore registers nothing and fails if reached. The sibling modules for user files and host rules follow the same pattern: an `ApeOption` table set inline and a `HandleDirective` that tests the lowercased directive name. I follow that rather than inventing another registration path.

The table gets one entry: AuthGroupFile, `TakeOneArgument`, `DirectoryAny`, `EAllowOverride.AuthConfig`, with a short help string. In the handler I return false for anything other than "authgroupfile". I cast the policy to `GroupFileConfig` and resolve `arguments[0]` through the url context, keeping the resolved path on the config. I then rebuild `Groups` from scratch, so a later directive replaces rather than merges. Each line is split at the first `GroupSeparator`. The name is trimmed, and the members are split on spaces and tabs with empty entries dropped, so runs of whitespace do not create blank users.

Edge cases are few. Lines with no separator, or with it in the first position, are skipped. So are lines starting with "#", though a comment indented with leading whitespace would not count as one. A repeated group name keeps only its last line. The file is read eagerly at configuration time, so a missing file surfaces there.

A test should cover several groups, a comment line, a blank line, tab-separated members, and a duplicate group. It should also check that an unrelated directive returns false.